Code that inspects service call definitions, and the callers and pagers that run them, through small capability interfaces cannot reach the HAS-based definitions. Those definitions, and the service callers, do not declare the class-id or class-id-setting capabilities. They should advertise them so consumers can work with every definition uniformly.

HasServiceCallDefinition<TService, TResult> currently derives from ServiceCallDefinition<TResult> and implements only IHasServiceCallDefinition<TResult>. Code that asks a definition for its class id, or wants to set one, through IClassIdProvider or ISupportSetClassId gets a failed cast for every HAS-based definition. The same gap exists in the non-generic-result HasServiceCallDefinition<TService>. ServiceCaller, ServiceCall and PagedServiceCaller likewise leave out provider interfaces such as IServiceCallDefinitionProvider and IResultProvider. So I am declaring the capability interfaces explicitly on each class rather than relying on every caller to reach through the concrete types.

In this base class I only add IClassIdProvider and ISupportSetClassId to the declaration. The members probably already exist, from the base class or from this class, but I still need to check that both interfaces compile. PagedServiceCaller needs IPagedResultProvider.HasResult. It should forward to the wrapped caller when that caller is an IResultProvider, and return false otherwise. A test should cast a concrete HAS definition, such as the new audit or authentication ones, to both interfaces. It should check that a class id set through one is read back through the other.